The Entity Framework connection string built in the wrapper constructors hardcodes "sa" and a placeholder password. The plain SqlClient string already uses the configured credentials. Both strings should use the same configured database user and password, so deployments never depend on embedded logins.

Today the constructor builds msConnectionStr, the Entity Framework form with model metadata and an embedded provider string. That provider string carries "user id=sa" and a literal placeholder password. In the sibling wrappers, msNewConn already pulls its credentials from msDBuser and msDBpass on the base class. The comment in this file says the credentials come from those fields, but msConnectionStr ignores them. The comment also says this class's plain ADO.NET methods do not use the EF string. Even so, anything that opens an EF context with it would log in as sa with a bogus password. The fix is to concatenate msDBuser and msDBpass into the user id and password slots. That keeps the rest of the string intact, including the metadata, the computer\instance data source, MultipleActiveResultSets and App.

I keep the interpolation inside the escaped inner quotes. A user name or password that contains a semicolon or a quote would break the string, and this is probably worth a later look. The same hardcoded pattern repeats in many wrappers, so each one needs a matching edit. A test should build a wrapper and assert that the resulting msConnectionStr contains the configured user and password and no longer contains "sa".